The bus accelerates faster than it should whenever several scripts read its Speed in the same frame, because every read advances speed again. Acceleration should depend only on elapsed physics time, not on how many places query the value.

Right now the Speed getter does two jobs. It clamps speed plus Accel times Time.deltaTime between minSpeed and maxSpeed when the car hasn't crashed, and it returns the result. The doc comment even admits that every read within a frame changes speed again. So acceleration scales with how many readers there are: the camera rig, audio, gear logic and lamps probably all read it. I'll keep the getter API but record Time.fixedTime on each advance. A later read with the same fixedTime returns the cached speed without stepping. I'm not moving the step into FixedUpdate, because callers rely on reading Speed to drive it. The marker starts at -1 so the very first read always advances.

Once each physics step only counts once, the bus's acceleration passed to Vehicle in GameStart needs raising from 2 to 15. Otherwise the test drive won't reach 75 within its wait. The road test should check that after one second of gas, Bus.speed lands between 10 and 15. That pins one step per physics step no matter how many reads happen. It should also keep the existing checks for 75 speed and gear 3 after the remaining wait.